Across the command code, local variables carry numeric suffixes such as peo_1, per_1, peo1, msg_1 and group1 even though there is only one of each. This suggests a second instance that does not exist, and it makes the prompt-handling code harder to read. Rename these locals to plain, descriptive names. Behaviour, prompts and messages should stay exactly the same.

In this command the two-block selection builds one PromptEntityOptions called peo_1. It asks for the first block reference, then changes its Message to "Please select Second Block Reference : " and calls GetEntity again with the same object. The "_1" suffix wrongly suggests there is a second options object. So I'll rename it to peo at its declaration, at the SetRejectMessage, AddAllowedClass and AllowNone setup, and at both GetEntity calls. I'm leaving res_1 and res_2 alone, because those two results really are distinct and their numbering is meaningful.

The same cleanup goes through the other command files: per_1 becomes per, targetInsertEntInfo2 becomes targetBlkRef, targetTblRec1 becomes targetTblRec, qst_01, msg_1 and layerName_2 lose their suffixes, acBlkTbl1 becomes acBlkTbl, and group1 becomes selected. Before each rename I need to check that the new name does not clash with an existing local or parameter in that method's scope; C# would refuse to compile if it did. This is a pure rename, so there is no new behaviour to test. A build plus a quick manual run of the two-block command, checking that both prompts still appear in order, is enough.